The database setup ignores the server the user enters. The batch file it writes always points osql at the local default server instead, so running it later against a remote or named server targets the wrong machine. The same applies to the install example script's generated install.bat. Both should name the server that was given, so the saved batch can be rerun as-is.

Right now the setup page builds its osql line in bxxt.bat as `-U"sa" -P"p%%w" -S. -d"<db>" -i "..."`. The user name, password and database are taken from the form and quoted, and `%` in the password is doubled for cmd. The server, though, is a literal `.`. The value posted as `server` never reaches the file. The installDB example has the same gap in the install.bat it writes. The current test only checks the `-d"<db>" -i "<target>/db.sql"` tail, so it does not catch this.

I'll emit `-S"<server>"` from the value the caller supplies, quoted the same way as the other arguments. Quoting matters because an instance name such as `host\instance` or a name with spaces must survive cmd parsing. Placing it just before `-d` keeps the argument order stable. I still need to check where example.sh gets its server value and make sure it passes it on rather than keeping its own hard-coded `.`.

The tests should check for `-S"127.0.0.1"` exactly, adjacent to `-d`, in both generated files. They should also keep checking that `p%%w` is still escaped, since the failing-install paths must still write the batch.